Cancelling the shader/connection browser opened from the property grid currently clears the property: the linked output is replaced by Nothing. Cancel should leave the existing link untouched and only an actual pick should change it, so users don't lose work by backing out.

In the connection editor's EditValue, when a Windows Forms editor service is available, I open N3DNodeDialog and return v_Dialog.ReturnElement as the property value no matter how the dialog closed. After Cancel, ReturnElement is Nothing, so the PropertyGrid writes Nothing back and the map's link is dropped. The shape editor has the same flaw and gets the same fix alongside this one.

The smallest correct fix is to fall back to the incoming value when ReturnElement is Nothing: If(v_Dialog.ReturnElement, value). I prefer this to checking the DialogResult from ShowDialog, since ReturnElement being Nothing is exactly what Cancel leaves, and it also covers any other close path that picks nothing. The path without an editor service already returns value unchanged. A test should open the editor through a stub context and service, press the dialog's cancel button (cmdKO), and assert the returned object is the same instance as the linked input.